The Plaxis-style soil model properties no longer build against the current LORRAVIA unit library or the current consolidation-condition enum. The unitless parameters (Lambda, Kappa, K0 Normal Consolidation, OCR Stress, Initial Mean Stress) use unit-type names that the library no longer provides. The property tree also tests the initial consolidation condition against an enum member name that is no longer used. This code should compile again and keep behaving as before: the same parameters shown as unitless, and the OCR row shown or hidden under the same condition as before, using the current names.

Each display property in this class carries a DisplayProperty attribute with a label, a range string, a unit type and the property name. For the dimensionless ones (Lambda, Kappa, K0NormalConsolidation, OcrStress, InitialMeanStress) the unit type is LORRAVIA.Unit.UnitType.None. When the property tree is built, the code adds OcrStress only if InitialConsolidationCondition equals ePlaxisInitialConsolidationCondition.OCR_STRESS. The dependency now uses different names. The unitless unit type is UNITLESS, and the over-consolidation member of the Plaxis condition enum is OVER_CONSOLIDATION_RATIO. So these references are the problem.

I could add a local alias or a mapping helper so the old spellings keep working. That would hide a naming split the rest of the code base is already dropping. The sibling material classes are moving to the same spellings: PLAIN and None become UNITLESS, and Pressure or pressure becomes PRESSURE. So I'll use the library's names directly. It is a rename only. The range strings, labels and nameof keys stay as they are, and the branch keeps the same structure. The else branch probably still adds InitialMeanStress; I'll confirm that while I'm in there. The summary comment on OcrStress still names OCR_STRESS, and it is worth a look once the rename is in.

Other places need the same treatment. A sibling class (the one with Mu) has the identical tree check and None attributes. The swelling model has None attributes and Pressure in its SpecialConversions calls. The Norsand class uses PLAIN. Anything else that switches on or serialises ePlaxisInitialConsolidationCondition needs a look. If the member's underlying value changed as well as its name, saved files could map to the wrong condition. I'll check how the enum is persisted before relying on that.

A test should build the property tree with the condition set to OVER_CONSOLIDATION_RATIO and check that OcrStress is listed and InitialMeanStress is not. It should then switch to another condition and check the reverse. It should also read the DisplayProperty attributes on these five properties and check that each reports the unitless type. Last, it should check that a unit conversion leaves their values untouched.